When roof part data is cached, every excluded part is temporarily switched back in and then excluded again by a later pass. That should happen only for roofs whose original is kept together with its parts. Other roofs should keep their excluded parts excluded throughout, so they don't go through the extra round trip.

In the part-caching loop, each part records its layer material and its `Excluded` state in `partDataCache`. Then, if `partElement.Excluded` is true, the code clears the flag and sets `partsExcluded`, so that the regenerate that follows produces real geometry for the part and a later pass excludes it again. Right now this applies to every roof. The comment explains the reason: excluded parts need real geometry. That need seems tied to roofs where `elementCache.OriginalWithParts` is set. For the other roofs, re-including the parts and excluding them again probably just costs work and can disturb the parts.

The smallest fix is to add `elementCache.OriginalWithParts` to the existing condition. `IsExcluded` is still recorded before the check, so the cache stays correct either way. I should check that the later re-exclude pass keys only on `partsExcluded`. If it does, roofs without the setting never set that flag and skip the pass. A test should cover both cases. A roof with `OriginalWithParts` has its excluded parts restored to excluded after the regenerate. A roof without it leaves its excluded parts untouched and does not run the re-exclude pass.